The inner step used by the samplers in the random generator is a hand-copied duplicate of the NextULong step. Any fix or tweak to one can silently leave the other behind. The samplers should always follow exactly the same sequence as NextULong, with one definition of the step.

NextInnerULong currently repeats the xoshiro-style step inline: it computes the starstar output from s[(p + 1) & 15], XORs the word at p with the next word, writes s[i] and s[p0] with the rotations and shift, then advances p to p0. The summary says it is "the same step as NextULong", but nothing enforces that. It is a second copy of the state update over the 16-word array, and the two can drift apart. I want the samplers to read from the same sequence as direct NextULong calls, so the honest fix is to have NextInnerULong simply return NextULong().

I'll keep the private wrapper rather than rewriting every sampler call site. That keeps the change to one place, and the name still documents intent. If NextULong is virtual or has extra bookkeeping, the samplers now pick that up too; that needs a look, though it is probably what is wanted. A test should seed two instances, draw interleaved values through a sampler and through NextULong, and check that both consume the same stream. It should also assert that the output for a fixed seed is unchanged.